In the playlist control, some local names and parameters are misspelled or misleading. The parameter of ChangeWidth is spelled "contrls", and the flag that records whether the vertical scrollbar was showing before heads are shown or hidden is called "hasScorll". Both slow down anyone reading the scrollbar and width logic. I want clear, correctly spelled names for them, with no change to how the control lays out its items.

ChangeWidth takes a list of controls and picks a width for them. It uses one width when _itemsHeight is less than Height, meaning no scrollbar, and _itemsWidth_scrollVisible otherwise. It then resizes every visible control whose width differs. Its parameter is named "contrls". In two other places the control does the same thing. It records VerticalScroll.Visible in a local named "hasScorll", then either makes a head visible and calls SortItems, or hides the heads. Afterwards it compares the saved value with the current visibility and, if they differ, resizes the single items in ItemsList. "hasScorll" is misspelled, and it also reads as the current state when it is really a snapshot taken before the change. I'll rename it "hadScrollBar" so the comparison reads as before against after. I'll rename the parameter "controls".

Both names are local, so a pure rename is enough, and no call site outside these methods depends on them. C# callers could in principle pass the ChangeWidth argument by name; that seems unlikely but is worth a quick search. I'm deliberately not touching the logic itself: the width selection, the Visible check and the comparison stay exactly as they are. Renames in neighbouring utility code are going in alongside this one. There is no behaviour to test beyond the project still compiling. A check that scrollbar appearance and disappearance still resize the single items would simply confirm that nothing moved.